When hashtags are assigned to a HashtagContainer whose GameObject has never been active yet, the list is lost. When the container first activates, every icon stays hidden. Hashtags set before first show should appear once the container becomes active.

In Awake, HashtagContainer gathers its BoxCollider and its child icons, then calls Disable() so every icon starts hidden. Disable() probably also clears m_Hashtags. Unity runs Awake on the first activation, so a SetHashtags call made while the object is still inactive is wiped out before OnEnable gets to lay it out. My fix is to keep m_Hashtags in a local before Disable() and put it back afterwards. The icons still start hidden, and the pending list survives until OnEnable. I prefer this to teaching Disable() to leave the list alone, because other callers may rely on Disable() clearing it. The comment in Awake should also say that the list stays pending.

The test builds an inactive root with a BoxCollider and one SimpleHashtag icon that has a LocalizedText. It adds the container, calls SetHashtags with "CUTE", activates the root, and checks that the icon is active. That pins down the ordering where Awake runs after the hashtags are set.